Updating a user's details misbehaves in two ways. If the user is no longer in the digest, the update still rewrites the digest file and reports updated info instead of logging that the user does not exist. And names or descriptions with non-ASCII text, such as accented or CJK characters, are stripped during XML cleanup. Both should work correctly.

In the update path, the block that finds the user and sets the new name, description and password is probably guarded by a check that the user was found. But the call to RunSerializer for UserDigest and the construction of updatedUserInfo sit after that block, so they run either way. A missing user still causes a write to _thisProviderPath and a returned UserInfo built from userInfo.HashPassword, as if it had succeeded. I will move both calls inside the found branch. In a new else branch I will log CommonAppResources.USER_NOT_EXIST, formatted with userInfo.Name, at ERROR level through LogWriter. Callers then get whatever updatedUserInfo was set to before this code, and I still need to check how they handle that.

The XML cleanup keeps a character only when it is above 1 and below 127, so every non-ASCII character is dropped. I will also keep characters above 127, except '\uFEFF', so a byte-order mark inside the content does not get through. Character 127 itself is still dropped. Tests should cover an update for a missing user (no write, error logged), a Chinese or accented name that survives cleanup, and content with a BOM that comes out without it.